When missions are generated for timed or limited-attempt levels, the last combination in the selection never seems to come up. Every combination in both sets should be reachable, so players see the full variety of mission sets the game defines.

GenerateTimedSet and GenerateTriedSet each pick a combination with a switch on UnityEngine.Random.Range(0, 9). The integer overload of Range excludes its upper bound, so it only returns 0 through 8. The switch probably has a case 9 that this call can never reach. I still need to confirm that case 9 exists in both methods and that nothing relies on it being skipped. The bound was most likely written as if it were inclusive.

The smallest fix is to raise the upper bound to 10 in both methods, so each case from 0 to 9 has an equal chance. I'll leave the case bodies as they are. I also want to check for a default branch or any other Range(0, N) switch in this class with the same off-by-one. A test should run each generator many times and assert that every case, including the last, is reached and that no draw falls outside the defined cases.